Under Mono, turning the mouse wheel over the histogram's X axis does not zoom it. The wheel event reaches the histogram control, but the part of the control under the pointer is picked wrongly, so the axis never gets the wheel. Wheel zoom over the X axis should work under Mono as it does elsewhere, and a test should guard it.

The histogram control's OnMouseWheel override handles wheel messages that reach the control instead of the child under the cursor. It calls GetChildAtPointRecursive(e.Location) to find that child, then passes the delta and the tracked modifier keys to it, for example m_lineDiagram.HandleMouseWheel. Under Mono, e.Location is relative to the child under the pointer, not to the histogram control. A point close to the x axis's own origin, taken as control coordinates, hit-tests to the wrong child, so the axis is never chosen. Rather than guessing which coordinate space e.Location is in, I will hit-test PointToClient(Cursor.Position). That gives control-relative coordinates on every runtime, and it matches where the pointer actually is when the wheel turns.

For the test I add a case to HistogramTests. It fills a HistogramForm with Mono8 data and records ZoomX. It finds m_xAxisControl, moves Cursor.Position onto it, and invokes OnMouseWheel through reflection with child-relative coordinates and a delta of 120, as Mono would pass them. The test asserts that ZoomX becomes 1.5 times the old value. It needs System.Drawing and System.Reflection. Because it moves the real cursor, it depends on a desktop session being present.